Several things in the local database class misbehave. Adding a customized protected link stores its threshold as the distance, while updating a link stores 100 minus the threshold, so the same threshold means different things depending on how the link got there. A failed rename (new link already present) still alters the entry's distance. Self-defined whitelist entries saved with a protocol never match. Counting a matched URL refreshes the cached list version stamps, so changes made by other instances go unnoticed. Saving the version always reports success. All of these should behave consistently.

Today `addMonUrlNumber` calls `loadVersion`, increments `urlMon` and calls `saveVersion`. Reloading the counter first was meant to keep increments from other instances. But `loadVersion` also refreshes the cached version stamps (`detectedPhishListVersion`, `whiteListVersion` and the rest), and those cached values are probably what checks like `isCustomDBUpdated` compare against the file to see whether another instance changed a list. So every matched URL quietly marks other instances' changes as already seen. I want to reload only the settings, read the stored `urlMon` cell, add one, write just that cell and save. A failure here should not disturb browsing, so I swallow exceptions. I prefer this to saving the stamps and restoring them afterwards, which would be more fragile.

`saveVersion` ends by calling `saveSetting` and returning true regardless. It should return what `saveSetting` returns, so a failed write shows up as false rather than a false success. Callers that check the result will see failures they used to miss.

For customized protected links, `updateCustomizedProtectedLink` already documents that the stored distance is 100 minus the caller's threshold. The add path passes the threshold to `AddPURL` unchanged. That means a threshold of 80 becomes a distance of 80 on add and 20 on update. I'll pass `100-threshold` on add to match. In the update path the distance is set before `purlSet.Add(newProtectLink, purl)`. If the new key already exists, Add throws and the catch returns false, but the shared `purl` object has already been changed, so the "original entry stays in place" promise only partly holds. Moving the Add ahead of the distance change makes a failed rename leave the entry untouched.

`isInSelfDefWhiteList` strips the protocol and https prefix from the incoming URL but compares against the raw stored `selfWLink`. Any entry saved with a scheme can never match. I'll strip each stored link the same way before comparing. The neighbouring lookup that compares `selfWLink` against `Link` gets the same treatment. I still need to confirm that `Link` is already stripped in that method; otherwise the comparison only helps for scheme-less arguments. The empty-cell behaviour described there is kept, since stripping an empty string should still give an empty string.

On the reload paths: `checkOutCustomDBAndUpdateList` calls `refreshobjDataBase()` and then loads the auto list and the custom file itself. If `refreshobjDataBase` already reloads those lists, and it probably does, the work is done twice. Plain `getDataBase().clearData()` is the right start there. In the other place, after `startCustomProtectedDataBase`, only `LoadCustomizedProtectedURLsToDataBase` runs. Calling `refreshobjDataBase()` instead brings the in-memory database fully in line. I need to check that `refreshobjDataBase` does not itself go through `checkOutCustomDBAndUpdateList` in a way that loops.

Tests should pin down the following:
- Adding a custom link with threshold 80 stores distance 20, the same as updating to 80.
- Renaming onto an existing link returns false and leaves the original distance and URL unchanged.
- A whitelist entry stored as "http://…" matches the bare URL.
- `addMonUrlNumber` raises the stored counter by one without changing the cached version stamps after another instance bumps a list version.
- `saveVersion` returns false when the settings file cannot be written.